In the per-account monthly totals code, the local holding the mapped sequence of monthly totals is named `entity`. That name suggests a single entity and misleads readers. Rename it so it says it is a collection of monthly totals, with behaviour unchanged.

Inside the loop over accounts, the code maps each row of `monthlyTotalData` to a business `AccountMonthlyTotal` through `ObjectMapper`. It sets `CumulativeTotal` by adding to a running `cumulativeTotal` and stores the projection in a local called `entity`. That local then becomes the `Value` of a `KeyValue<Entities.Account, IEnumerable<AccountMonthlyTotal>>` keyed by the account. The name is wrong in two ways: the value is a sequence, not one item, and it holds business objects rather than data entities, which the `Data.Entities` namespace in the mapping makes confusing. I'll rename it to `monthlyTotals` in both the declaration and the `Value` assignment.

This is a pure rename. The `Select` stays as it is, with the same mapping and the same running-total behaviour. The local is used only inside this block, so nothing else needs changing, and no new test is needed beyond existing coverage still compiling and passing.